A CVC inspection sent through the ZALDENEX service has no way to carry the non-conformity number. Callers need to supply one when there is one and leave it empty when there is none, so that CVC records reflect any non-conformity found.

This is the generated proxy class for the ZALDENEX service, and the CVC inspection type in it carries InspecaoMovel, the test codes and InspecionadoForaBahia. It has no field for a non-conformity number, so the number the service expects cannot be serialized. My plan is to add a nullable int field with a public NumeroNaoConformidade property. I'm not making it a plain int because an inspection without a non-conformity has to stay distinct from zero. Marking the XmlElement with IsNullable=true sends xsi:nil when no number is given, which I expect matches how the service declares the element, though I still need to check that against the WSDL.

The property goes at the end of the class, after InspecionadoForaBahia, in the same generated style, so element order stays with the existing members. The tests build InspecaoCVC with NumeroNaoConformidade set from an optional int?. They should confirm that CadastraCVC still succeeds when the number is omitted, and they also cover listing, fetching and cancelling.